The test player's Click hangs under libgdiplus when the clicked control's handler opens a message box straight away. The click runs the handler inside an invoke, and the box never comes up properly there. The mini-game tests get around this with their own timer-based click. They also keep their own helpers for spotting an open box, waiting for a box or the menu, and answering OK or No. The story tests keep near-copies of the same helpers. I want the shared player to click reliably in that case and to offer these waits and answers once, so every test class uses the same behaviour.

Today Player.Click checks that the control is visible and then calls BeginInvoke on the game form. That runs the protected OnClick through reflection. The handler therefore runs inside an invoke. If it opens a modal box straight away, it hangs under libgdiplus. The mini-game tests already met this and wrote Press. Press schedules the click from a one-millisecond Windows.Forms.Timer tick created on the game's thread, so OnClick runs from the game's own message loop. It then waits until the tick has actually fired. That approach works, so I'll make it the body of Click itself rather than keep two ways of clicking.

With this, Click no longer returns right after posting. It returns once the tick has run and the click has begun, though still not after whatever the handler starts. That matters because the handler may block in a modal box. The `clicked` flag is set before OnClick is invoked, so WaitFor doesn't depend on the handler returning. The tick disposes of the timer first so it fires only once. Callers that relied on Click returning immediately should still be fine, since they follow it with waits anyway. Any test that calls Player.Click on a button that opens a box probably benefits directly.

Next I'll move the box helpers into Player. BoxOpen is true when any modal open form exists, built on the existing OpenBoxes. WaitForMenu uses it now. WaitForBoxOrMenu waits for either a box or lettera reaching MenuRunning, then reports whether a box is open. AnswerOkOrNo waits for a box and looks at the last modal form's buttons. It answers OK when there is an OK button, otherwise No, and returns the text from Answer. One difference to note: the mini-game copy of BoxOpen also required f.Visible, while the story copy and OpenBoxes check only Modal. I'm standardising on Modal only. A modal form that is not yet visible would then count as open. Answer is expected to wait on it anyway, but it's worth watching in the sailing loop.

PassTheLevelUp moves from the story tests into the Choices module. It goes to the menu, clicks the second action button to say No to the score, and accepts either path. One is a box whose text contains the new level's message. The other is the "YOU MADE IT TO THE NEXT LEVEL" question answered with "...OK". Then the test files drop their copies. MiniGameTests' Press becomes a counter around Player.Click. Act loops on WaitForBoxOrMenu. AnswerBox wraps AnswerOkOrNo with its upper-casing and space stripping. StoryTests uses Player.BoxOpen.

For tests, the existing mini-game tests already exercise a click whose handler opens a box immediately. They should keep passing with Press now going through Player.Click, and so should the story tests that level up. I'd want to confirm that no test hangs and that the counted presses still match the clicks the race was given.